The main window gives no way to export an opened process log as a PDF report. Users want a "Data export" menu with CSV export and a one-page PDF report of the current log, and a File menu entry to add a company logo. The report must also render when the app runs under Mono, not only on Windows. An automated test should confirm that a PDF gets produced.

The report generator HelloMigraDoc.Program.Start already exists and takes the grid, the device, process-info and summary tables, the legend, notes and the result label. Nothing in the main window calls it, though, so I need a Data export menu whose PDF item builds those arrays from the opened log. The generator reads the chart from a bitmap in C:\ProgramData\Pelratra, so the handler has to save zedGraphControl1's image there first. If no log is open, it should show File_for_analysis_not_selected rather than fail. The generator's filename format contains "yyyy -MM-dd", with a stray space, so the names it produces are odd and hard to predict. I'll remove the space. Under Mono, PDFsharp has no Windows fonts, so I'll set a fallback font resolver once, in a static constructor.

The test opens a log with process number 00042 and clicks the menu item through MainMenuStrip. It asserts that today's yyyy-MM-dd_00042.pdf opens with one page. Before that it copies the logo into place and deletes any old PDF so a stale file can't pass. The report's last step probably launches a viewer, and under Mono that throws Win32Exception. The test tolerates that exception and still checks the file.